The Ebx class files name the pointer reference type in three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. This hard-codes where the type lives and makes the classes inconsistent and noisy. I want every pointer field and property to use the plain `PointerRef` name, so the classes resolve it the same way and stay easy to maintain.

Right now `ZallenixZonesConfig` declares `RecolorZoneCategory`, `SurfaceTypeZoneCategory` and their backing fields as `Sdk.PointerRef`. Sibling classes such as the `FbPreUpdate` family and the cloth and chalkboard classes use `global::Sdk.PointerRef`. All of them sit in `Sdk.Ebx`, so a plain `PointerRef` resolves through the enclosing namespaces: first `Sdk.Ebx`, then `Sdk`. Qualifying the name adds nothing except coupling to one fixed location. It is also why the style drifted across files. I'll drop the qualifier everywhere, in both field and property types. I'll also shorten the "Referenced type" comment in the `FrostySdk.Ebx` file. The `EbxFieldMeta` attributes, hashes and offsets stay exactly as they are.

The main risk is name lookup. If any type or member called `PointerRef` is visible in `Sdk.Ebx`, or comes in through a using directive, the plain name would silently bind to it instead. I still need to check for such a clash. I'll also check that every touched file compiles without an explicit qualifier. The test should confirm the solution builds. It should also check, using reflection, that each pointer-typed property still reports the same `PointerRef` type, and that loading and saving an asset round-trips its pointer references unchanged.